In DramaExeBallMove, the local that holds how many increments the ball takes to reach the next waypoint is just called `num`. That hides its meaning where the per-step `_x`/`_y` offsets are worked out. It should read clearly, with movement behaving exactly as now.

When the ball reaches a waypoint, the code takes the next point from `list`. It divides the larger of the absolute x and y distances by `data.step`, truncates the result to an int, and flips its sign if it is below 1. If the count is zero, `_x` and `_y` are set to 0. Otherwise they become the distance divided by that count. Calling the value `num` says nothing about this, so I will rename it `stepCount` in every place it is used: its declaration, the sign check, the zero check and both divisions.

This is a rename only. I am leaving the expression, the truncation, the `< 1` sign flip and the zero branch untouched, so the waypoint stepping stays the same. The variable is local to this method, so nothing else in the project needs to change. No new test is needed. If there is an existing movement test, it should still pass unchanged, with the same per-step offsets and the same zero-offset case when a waypoint is closer than one step.